When a cached script's source changes, every request that arrives before the rebuild finishes queues its own compilation, so one edit can trigger several builds and several loads. One change should lead to exactly one rebuild, with other requests simply told it is still compiling.

Right now, when File.GetLastWriteTime shows the source is newer than desc.modification, the code releases the reader lock on rwlMapScriptPath, answers 1, and queues CallbackCompileScript. Nothing records that a rebuild is underway, so every request that comes in before the new build replaces the entry sees the same stale desc and queues another compile. That is why callers currently have to wait before asking again. I want the first request to claim the rebuild and the rest to see that it is pending.

My plan is to upgrade to the writer lock and put the null placeholder in mapScriptPath, which, as I understand it, later requests answer with 1. I also unload the old desc at this point. Upgrading can briefly give up the reader lock, so another thread may have claimed the rebuild first. To handle that, I only claim it and queue the build if the entry is still the objdesc I read. ReleaseLock then drops the writer lock as before. The test should fire several requests at once after a change, check that the new output eventually appears, and check that the new class's constructor ran exactly once.